The ZIP and e-mail tests for the main window's Later list have their own copy of the window-driving plumbing. That means reflection on private fields, a hand-made timer that types into Mono's save dialog and closes message boxes, and bitmaps written by hand. Other editor tests already share a common harness for this. These tests also don't join the group that keeps main-window tests from running at the same time, and the ZIP test leaves its archive loose in the temp folder. Please bring them in line with the shared harness so they behave like the rest of the editor tests.

Today RunLaterMenuItem does everything itself. It makes a folder through EditorHarness.NewFolder and saves two blank 40×30 bitmaps, b.png and a.png. It constructs and shows a frmMain and adds both files to the Later list. It then reaches into private fields through a local Field helper, which has a special case for FileDialog so it can read Mono's internal form, fileNameComboBox and openSaveButton. A 200 ms Timer watches for the save dialog, fills in the ZIP path and clicks save, and closes anything whose type name contains "MessageBox". The timer is stopped in a finally block.

That is the same fragile work the shared harness already does for other frmMain tests. Keeping a second copy means two places depend on Mono's private field names. The class also has no xUnit collection attribute. Other tests that open frmMain are probably grouped under a "frmMain" collection, so this class can run in parallel with them. Two main windows and two dialog-answering loops would then share one message loop and Application.OpenForms, and that is a likely source of flaky runs.

So I'll mark the class [Collection("frmMain")] and add a static using of EditorHarness. Then I'll rewrite the helper on top of its pieces. Picture makes each image, and I'll give b.png and a.png different colours so the two files differ. StartEditor opens the window. Find<ListView> and Find<ToolStripItem> replace the field reflection. WithDialogs with Type(sAnswer) wraps the PerformClick and answers the save dialog. I'd rather reuse these than move my Field and timer code into the harness, because the harness versions already exist and are used elsewhere. The local BindingFlags constant and the System.Reflection using then go away.

One thing I still need to confirm is that WithDialogs also dismisses the message boxes the ZIP and mail jobs show afterwards, as the old timer did. If it doesn't, the click would block. The parameter name also changes from sZipFile to sAnswer, because the same text answers whichever dialog the menu item opens. The e-mail test calls this helper too, so I should check that its argument still makes sense as a typed answer. The order of adding stays b.png first, then a.png. That order is what the ZIP test checks, so it must not drift.

For the ZIP path, the test currently builds a GUID-named file directly in Path.GetTempPath() and never puts it in a folder of its own. I'll use Path.Combine(NewFolder(), "later.zip") instead, so the archive sits in a fresh folder the way the pictures do, and the GUID is no longer needed. I still need to check whether NewFolder cleans up after itself; either way the file no longer litters the temp root directly.

The test assertions stay as they are. The ZIP must contain the pictures in list order, meaning b.png before a.png and not sorted by name. The mail test keeps whatever it checks now. The value of this change is that both tests keep passing through the shared harness and stop interfering with other main-window tests.